The accounts card has no test for two behaviours that matter for data integrity. When a user edits an account and types a code that another account already uses, the card should refuse it with a single message and offer a free code instead, leaving the other account untouched. When an account's code and name are changed, invoices and price-history rows that refer to it should show the new code and name. Otherwise old documents point at a stale or wrong account. Both need to be pinned for the Arabic and the English forms.

This test class only checks simpler cases, such as not saving an empty name. Nothing drives the edit form with a clashing code or checks that a rename reaches other tables. Stock_F carries the account's number in NumCode and also a copy of its Code and Name, and Stock_D holds the account code in CodeA. Those copies are what a rename has to update, and nothing checks today that it happens.

I'm writing a theory over lang 0 and 1, using the existing Cards helpers and the paired forms FrmAAA1/FrmAAE1 and FrmANA1/FrmANE1. The test seeds two accounts, Cash with code 1 and Bank with code 2. It adds one Stock_F invoice whose NumCode is Cash's Number and whose Code and Name are '1' and 'Cash', and one Stock_D row with CodeA '1'. From the list it selects Cash and opens it with P04. It types code 2 and saves, and answers the message with Ui.OnMessage(). The form is then inspected again, so the test can read back the code it now proposes, set code 7 and name "Cash Box", and save and exit. Finally it closes the list with P01, and MenuA1 starts the whole flow.

For the assertions, I check that exactly one message appears, which means the clash is reported once and the second save raises nothing. I check that the proposed code is not "2", but I don't pin an exact value, because how a free code is chosen is not the point here. I check that Bank still owns code 2, so the refused save did not overwrite it. Cash is looked up by Number rather than by Code, since its code is the thing that changes. Stock_F must read "7|Cash Box" and Stock_D's CodeA must read "7".

If the production code fails any of these, that is the bug to fix. The test itself should not bend to it. Ui.Messages is cleared first so that earlier activity does not skew the count. The companion product tests follow the same seed-then-drive style, so this one stays consistent with them.